Our scripts spawn prefabs such as the energy surge by calling Instantiate and then casting the result to GameObject. With Unity's typed Instantiate the cast adds nothing. I'd like this noise gone across the project, with spawned objects behaving exactly as before.

In SurgePylons, two energy surges are spawned, one at each pylon's position and rotation. Each result is cast to GameObject and parented to its pylon so it follows the pylon and goes away with it. The same cast pattern shows up in Hammers, Neutraliser, Comet, AIControl, PlayerControl and probably more scripts. Unity has a generic Instantiate overload that returns the same type as the original. So if `energySurge` is declared as a GameObject, the compiler picks that overload and the cast is redundant. I just drop it rather than switching to an `as` cast or writing the type argument explicitly. Neither would add anything.

The one risk is a prefab field declared as Object or Transform. There the inferred return type would differ and the assignment would fail to compile or change meaning. I still need to check each field's declared type, `energySurge` here included, before touching every call site. Nothing else should change: the positions, rotations and parenting to `pylon1` and `pylon2` stay as they are. A test should confirm the project compiles and that each pylon still gets a surge child at its own position and rotation.